The app can list saved coupons, but a member cannot act on one. There is no way to redeem a coupon at a branch, remove it from the saved list, or rate it with stars and a comment afterwards. On the billing side, a member cannot ask for an invoice for a membership, and the app cannot first tell whether a given membership is eligible for one. The orchestrator client needs to support these flows so the new coupon-detail and invoicing screens can use them. The membership screen also needs to know whether an app update is mandatory, and today the version document it would read that from is not kept anywhere.

The orchestrator service is a thin client. Each operation other than GetDataVersion is a one-line method that passes an anonymous object to Envia, and the property names of that object become the payload fields the backend reads. The coupon operations stop at DetalleCupones, GuardaCupon and ObtieneCuponGuardado. The fiscal ones stop at ObtenRegimenFiscalCFDI, ObtieneDireccion and ConsultaDatosFiscales. GetDataVersion is an expression body that fetches GET_VERSION, deserializes the result into CDNConfig and returns it, so the raw document is not stored.

I'll add CanjeaCupon, EliminaCupon, CalificaCupon, ConsultaMembresiaFacturable and SolicitaFactura in the same one-line style. They go on both the interface and the implementation, because the new view models resolve IOrquestadorService from the container. Since the anonymous object's property names are the wire contract, I keep the exact casing the backend probably expects: Codigo, Calificacion and Comentario are capitalised, while id, idCodigoCupon and idCuponUtilizado are lower-camel. SolicitaFactura wraps the DireccionFiscalActualiza under a direccionFiscal field, the same way RenuevaMembresia wraps its argument. I shouldn't flatten it.

For the forced-update check I could add a separate call in MembresiaViewModel. Reusing the document that GetDataVersion already downloads is cheaper, so GetDataVersion becomes a block body. It reads Datos as a string, writes it to SecureStorage under "CdnConfig" only when it is non-null, and then deserializes as before, keeping the `?? ""` fallback. That means a null response leaves any previously stored value in place instead of wiping it. A doc comment will note who reads the key, since otherwise the side effect is invisible from the call site. MembresiaViewModel still needs a look to make sure it reads that same key and copes with it being absent on first launch.

Tests should pin down the payload field names for each new method, including the nesting for SolicitaFactura. They should check that GetDataVersion stores the raw string under "CdnConfig" and returns the same CDNConfig it did before. They should also check that a null Datos response skips the write.